The web event page test replaces the game's constant config with an empty bag, writes its own URL format and address into it, and then empties the config again on the way out. It never checks the address the app actually ships with, and it leaves the shared "game" collection running without the real config. The test should open the page at the address the app config gives, and it should leave the config as it found it.

Right now TheEventPageOpensAtItsAddressForThisUserAndBackClosesIt calls LoadGameConstantConfigFromServer with a fresh GameConstantConfigBag. It then sets webEventUrlFormat and webEventAddress on the GameInitConfig by hand, and finally loads another empty bag. So the assertion only proves that the popup formats whatever the test planted. Every later test in the collection then runs against an empty constant config. That is wrong for tests that expect the shipped settings, and it is probably why other tests build their own values instead of relying on real ones. I could snapshot the GameInitConfig and restore it, but the test does not need to touch the config at all. The shipped format and address are what matter.

So I am dropping all four config writes and asserting the opened URL against the address the app config carries. I keep the "th" language tag, the SmartFoxToken and the userId parts. The language still has to be set to Thailand and then restored from PlayerPrefs. The back-button checks stay as they are: back is shown, the popup closes, and the URL goes null. TermOfServiceTests and StartGameContainerTests do need an empty config for their startup-path cases. They should save the constant and third-party configs into a bag and load it back afterwards, so the real config survives for this test and for the others.